The user info screen does not build: its character portrait check compares the last played angler against an `enANGLER` member that the current angler enum does not seem to offer. It should compile again and still show the right character animation for each angler.

`GUIUserInfo` chooses which frame of UI_SELECT_CHR.ANI to show by comparing `UserProfileInfo.shared.lastPlayedAngler`. The first branch tests `enANGLER.CINDY` and uses frame 4; the next tests `BRANDEN` and uses frame 1. Other screens that branch on the angler (ending, play info, `ProAngler` offsets) are being moved from `NORMAL` and `FAIRY` to `JOE`, and stage clear from `JACK` to `BRANDEN`. So the enum's members are probably `JOE`, `BRANDEN`, `ARIEL` and so on, and `CINDY` no longer resolves. I point the first branch at `JOE` and leave the frame indices alone, because those belong to the animation file, not the enum.

I could rewrite the chain as a lookup from angler to frame. But the other screens keep their if/else form, so a one-name fix keeps this file in line with them. I still need to check that frame 4 really is Joe's portrait. A test should confirm the build passes, that a last played angler of `JOE` gets frame 4 and `BRANDEN` still gets frame 1.